The parameter write path and the Ethernet embedded and Slot C file download paths use numbered local names such as parent1 and parameter1 through parameter4. These names say nothing about what each variable holds. A reader has to trace every assignment to see which one is the encoder file name and which is the file path, or that parent1 is the attribute's owning device parameter. Please give these locals names that describe their contents, so the code is easier to review and maintain. Behaviour must stay exactly as it is today.

In the write-to-attribute path, after base.WriteEditModeValueToAttribute returns, the code casts relatedAttribute.Parent to DeviceParameter and stores it in parent1. That local then drives the refresh of DisplayedConf0Value. For enumerable attributes it uses AsDisplayedValue, with the unit label added only for mixed attributes where the unit applies. Otherwise it uses the transformed displayed value plus UnitLabel, and only when the label is non-empty. The name parent1 implies there is a parent2 somewhere, and there is not. Renaming it deviceParameter states what the cast yields and matches its type.

The two download blocks follow the same pattern. Each reads an encoder file name parameter into key and a file path parameter into filePathStr. The embedded block reads Ethernet_Embedded_EncoderFile_Name and Ethernet_Embedded_File_Path. The Slot C block reads Ethernet_SlotC_EncoderFile_Name and Ethernet_SlotC_File_Path. The numbering runs on from parameter1 and parameter2 in the first block to parameter3 and parameter4 in the second, as if the two blocks shared state. They do not. I want both blocks to use encoderFileParameter and filePathParameter. That makes their parallel structure obvious and ties each local to the parameter it looks up. A shared helper that returns both strings would remove the duplication, but the blocks differ in small ways. The embedded one uses configuration?. and goes on to downgraded-mode handling, while Slot C dereferences configuration directly. Merging them would risk changing behaviour, which is outside the scope of this cleanup.

Reusing the same two names in both blocks only compiles if the blocks are sibling scopes. C# rejects a local that shares a name with one in an enclosing scope, even if the outer one is declared later in the method. Before renaming, I need to check that nothing in the surrounding method, such as a lambda parameter, a pattern variable or an outer local, already uses encoderFileParameter, filePathParameter or deviceParameter. The compiler will flag any conflict, but I would rather check first. The comments around these blocks stay valid because none of them mention the old names.

I keep every expression other than the identifiers unchanged. That includes the null-conditional on the embedded configuration and the non-short-circuit & in the else-if condition, so evaluation order and results are identical. The & is worth a separate look, but touching it here would mix a behaviour question into a rename. Other files probably get the same treatment; the error log writer in the commissioning assistant dialog, for example, is going from w to writer. Each of those renames is local to its own method.

Since nothing observable should change, the main check is a clean build plus the existing tests. If coverage is thin, I would add tests for two things. First, that writing to a mixed enumerable attribute with an applicable unit produces the displayed text followed by a space and the unit label. Second, that the embedded and Slot C paths read the file key and path from the expected configuration parameters. Those tests would catch any accidental swap of the two new names, which is the only real risk in this kind of edit.